The test suite has grown past the core behaviour it is meant to guard, and some cases are more detailed or environment-dependent than wanted. I want it trimmed back to a leaner set so it runs quicker and is easier to maintain, starting with the config-reader tests.

Today the config-reader tests include ViewWithoutARequiredAttributeIsRefused. It writes a UserAssistance file whose View element has VName, XVal, YVal and Height but no Width. It then expects UserAssistanceConfigFileReader.GetPropertyCollection(true) to throw an XmlException whose message mentions "Width". This pins the exact wording of a validation error, which is probably more detail than this pruned suite should carry. The save test above it, which checks that SaveControlAttributeToXml writes AssemblyName onto the saved View, covers the behaviour I want to keep, so I drop only the required-attribute case. The same pruning happens across the other test classes.

Removing the test loses coverage of missing-attribute validation. I accept that here rather than rewrite the test to assert only the exception type. I still need to check whether any other test in the class uses File.WriteAllText or XmlException. If none do, their using directives may now be unused. Nothing new needs testing. The remaining tests in the class should still build and pass.